The house detail page carries its own private callback for the parent picker. That callback sets the house's parent, updates the parent label, rebuilds the page title and then tells the view model the parent changed. The low-crossarm, electric and other detail pages each carry their own version of the same job, and those versions have drifted apart. Picking a parent should go through one common path, so every detail page reacts the same way and a fix to parent handling only has to be made once.

Today, tapping ParentSelectdLabel on this page opens CustomPicker with the ParentPicker list. The picker is preselected with the value whose key matches House.Parent, or null when nothing matches. The callback is the page's own UpdateParentValue, which does several things. It writes the id into House.Parent. For a non-empty id it loads the entity through LocalDataDao and shows its address in the label. It builds viewModel.Title from the case class (only when IsShowDifferentCases is set) and TargetPolymerization.ParentShow. For an empty id it falls back to NameConstDefined.PNSPAGE_SELECTPLACEHOLDER and ParentShow(null, false). It then always writes "1" into IsHaveDifferentCases and calls ParentIdChanged. The sibling pages each have a different copy: one refreshes groups only when the view model reports an update, one sets the linkage parent physical type, the parent items and ParentId, one forwards to ShowParentSelectedPage, and one is empty. That spread is the real problem.

I will delete the page-local callback and pass the shared handler, onPickerChanged, to InitCustomPicker. I will also import DalriRa.App.Constant, which the shared wiring probably relies on. Keeping a tidied local method would leave the duplication in place, so I'm not doing that. I still need to check where onPickerChanged is defined and what it does. Its signature has to match what InitCustomPicker expects. It also has to cover the label text, the title and the ParentIdChanged notification that the old method handled. The unconditional write of "1" to IsHaveDifferentCases needs a deliberate decision in the shared path, not silent loss or silent copying. The other detail pages change alongside this one in the same direction.

A test should pick a real parent and check three things: House.Parent holds the picked key, the label shows the entity's address, and the title includes the case-class prefix only when IsShowDifferentCases is set. A second test should clear the selection and check that the placeholder text and the null-parent title come back. Both cases should confirm that ParentIdChanged still fires after the change.